The media tests need two fixes. The conversion-stop test blocks the test thread on the running job with a timed wait and then reads its result. The stream-info test compares an expected array against a lazy sequence, which can make the assertion overload unclear. Both tests should keep checking the same behaviour: a stopped command ends in time with a non-zero result, and streams come in the expected order. The test project should build and run cleanly alongside the other tests being added.

In SetConvertState2_StopsRunningCommand_WithNonZeroResult, the test starts a conversion as a task called job and calls MediaLib.SetConvertState(2). It then asserts that job.Wait with a 10-second timeout returns true and reads job.Result. That is a synchronous block inside a test method. xUnit's analyzers probably flag it, and it ties up a thread while the conversion winds down. I'll make the test async Task instead. It will race the job against Task.Delay of 10 seconds through Task.WhenAny and use Assert.Same to check that the job won. Then it awaits the job for its exit value. By that point the job has finished, so the await returns at once. If the job faulted, its own exception comes through rather than a wrapped one. The stopwatch check against 25 seconds stays as it is. The leftover delay task just expires and does no harm. The containing file probably already imports System.Threading.Tasks, since job is a task, but that needs a quick check.

In the stream-info test, the expected value is an AVMediaType array and the actual value is streams.Select(...), a deferred IEnumerable. With mixed collection types, overload resolution on Assert.Equal can be ambiguous or pick an unintended overload. Adding ToArray makes both sides arrays, so the comparison is a plain element-wise match. The test should still pin the exact order: video, then audio, then subtitle.